When saving a sale (F1) or a hold (Ctrl+H) fails partway through, for example on a bad cell in the second line, the till should leave the database untouched. There should be no orphaned sale or hold header and no first-line item rows. The lines should also stay on the till so the cashier can fix them and retry. We need a test that pins this behaviour down.

The checkout flow writes a header row to tbl_Sales or tbl_Hold and then one item row per grid line to tbl_SalesItem or tbl_HoldItem. Suppose a line further down has a null CostPrice. The error surfaces as an "Error On Loading..." message box, and the question is what has already been written by then. If the header and earlier lines are committed before the failure, the database holds a sale with missing items, or a hold that can be recalled incomplete. I still need to look at whether the save path wraps all of this in one transaction and whether it clears the grid even on failure. Either way, the behaviour worth locking in is all-or-nothing, with the grid left intact.

I'll write a single test in the existing fixture style. It builds a TillAtCheckout, counts tbl_Sales, nulls CostPrice on row 1 of the sale grid, and presses F1. It then expects exactly one message starting with "Error On Loading...", an unchanged sales count, no tbl_SalesItem rows with FT-prefixed products, and still 2 grid rows. For the hold case it clears the shown messages and presses F6, which probably returns the till to a usable state. It then nulls the same cell again and presses Ctrl+H, and asserts that there are no tbl_Hold rows for counter '01', no FT hold items, and still 2 grid rows. Row 1 is the second line, so the first line gets the chance to be written before the failure. That is exactly the partial-save case this test has to catch.